Several methods in the record store use one-letter locals: the prefix search on the main key, the two record-reading routines, and the binary-tree delete check. Names like T, L, I, W, wI, wJ, wRec2 and wRec3 say nothing about what they hold. Also, the comment in the delete check is wrong: it says the deeper side is lifted into the deleted record's place, but the code lifts the shallower side. I want these variables to have descriptive names and that comment to describe what actually happens. Behaviour must stay exactly the same.

The prefix search for index 1 converts the key into T and trims trailing NULs when something else remains. It stores the prefix length in L, and it holds each ordinal comparison result in I. The same I later picks the left or right child, after being negated when the key order is not 'A'. The record readers use L for the byte count returned by FStream.Read and W for the data length taken from the first four bytes of the 46-byte header. The delete check uses wRec2 and wRec3 for the rightmost node of the left subtree and the leftmost node of the right subtree. It uses wI and wJ for the depths of those nodes. None of these roles shows in the names. In the readers, L is reused for two different reads, which makes it harder to see which length is being checked against which.

The comment in the delete check is the real inaccuracy. The branch `if (wI < wJ)` lifts wLtChild, so the left side is lifted when its extreme node lies shallower. On a tie, control falls to the else branch and the right child is lifted. The other subtree then hangs off the extreme node of the lifted side: as the right child of the left maximum, or as the left child of the right minimum. It does not hang off "the far end of that path" in any sense different from that. I will rewrite the comment to say that the shallower side is lifted, that ties go right, and that the other subtree is attached to that node. I am leaving the existing Japanese comment above the branch untouched, because this task is about the English explanations and the names.

For the new names I am following the w-prefix convention the file already uses for working locals. The prefix search gets wKeyStr, wKeyStrLen and wCmp. Both readers get wReadLen and wDataLen. The delete check gets wLtMax, wGtMin, wLtDepth and wGtDepth, which match the Lt/Gt terminology of getLtChildRecPos and getGtChildRecPos. wRec4 keeps its name: it is only a temporary for disposing the previous header while walking down, and renaming it would add noise. The comment at the top of the prefix search names L, so it has to mention wKeyStrLen instead. I considered pulling the repeated String.Compare expression into a helper. That would change structure, not just readability, so I will keep this a pure rename.

The edge cases are about scope. Each new name must not clash with a local or field already in the same method. wCmp and wKeyStr are new in that block, and wLtMax and wGtMin replace declarations in the same statement. Every use has to be renamed together, including the sign flip on the comparison result, the two neighbour-walking comparisons, the ExtRecPos assignments, and the ternaries that substitute inDelPos.PrevPos or inDelPos.NextPos for the found node. Missing one would leave the code uncompilable, or still using the old meaning in one spot. The W < 0 check in one reader and the W <= 0 check in the other differ. I will keep each check exactly as it is.

Nothing outside these methods refers to the locals, so no other file needs to change. I should still search the file for any other comment that mentions T, L, I, wI or wJ by name.

Tests should show that nothing changed. A prefix search for a key like "AB" should still return every record whose key starts with it, in order, under both ascending and descending key order. Both readers should still reject short headers and short data reads with the same error codes. In the delete check, deleting a node with two children should attach subtrees as before. That includes the tie case where the right child is lifted, and the cases where the extreme node is the list predecessor or successor.